In the document exchange test, switching from one user to another keeps the previous account's local settings. The second user then works with the first user's cached configuration. Each sign-in during the test should run with that account's own local settings, so the multi-user exchange is tested faithfully.

The test signs in through MailServerTests.SignIn both inside Receive and again before it reopens the view as "user1". That call switches the user, but Configurator.ConfigurationLocalAccDS keeps whatever was loaded for the previous account. Receiving mail as user2 and then acting as user1 therefore probably reuses stale local account data. Clearing ConfigurationLocalAccDS right after each sign-in should make the next access load the signed-in user's own settings. That next-access reload is my inference and still needs a check in Configurator.

I'll put this in a small local SignIn helper and route both call sites through it, instead of editing MailServerTests.SignIn. Other tests may depend on that method's current behaviour. Once the dataset is fresh, the account grid may rebind to a new table, so the accounts view has to reset DgvView1.DataSource before it assigns BdsAccount again. The client and host run in one process, so the test setup also raises ServicePointManager.DefaultConnectionLimit. The test should pin that, after switching users, each account receives its own count and sees its own recipients.